The control tests around the demo form keep private helpers of their own: a hash fingerprint of a drawing, and a timer that hunts for the next modal dialog and accepts it. Other test files already compare drawings and drive dialogs through shared helpers, so the two ways drift apart. A few assertions also hard-code the control's layout, such as a 10-pixel top margin, and would break if the margins changed. I want the control tests on the shared helpers, layout checks that follow the control's real margins, and no duplicated coverage, so the suite stays consistent and reliable.

Right now the file fingerprints a drawing with its private `Drawing(bc)`. It saves `bc.Image` to a BMP stream, hashes it with MD5 and returns Base64. Dialogs go through `AcceptNextDialog`, which starts a 200 ms `Timer` before the click. The timer looks for any modal form in `Application.OpenForms` and runs the handler once one appears. The test then calls `PerformClick` on the menu item or button. This arm-first, click-second pattern splits one step in two. If no dialog ever opens, the timer keeps running into later tests.

TestHelpers already has `Pixels`, which I am reworking to take an `Image` and return the size plus the Base64 of its ARGB bytes. The toggle, font, text-align and dispose tests can use it directly instead of their own hash. Two drawings of different size then never compare equal. No hash stands between the image and the comparison, and it is the same helper the symbology tests use. Keeping `Drawing` alongside `Pixels` would leave two notions of "same picture", so I delete it.

For dialogs, I want one shared call that takes the action opening the modal form and the handler that closes it: `OnModal(Of Form)(opener, handler)`. The save test passes `AddressOf f.mm_File_SaveToDisk.PerformClick` with the accept-button click. The colour test passes each `pick.Key.PerformClick` with the handler that sets `ColorDialog1.Color` and presses "OK". The lambda still closes over `pick` inside the loop, which is fine because the call finishes before the next iteration. How `OnModal` waits for the dialog and cleans up if none appears belongs in TestHelpers, and I still need to check that part there. `AcceptNextDialog` goes away with `Drawing`.

The text-align test checks `barsTop > 15`, which bakes in a top margin of 10. Since `Enlarge` now sets `MarginTop` to 30, I will compare against `f.MstBarcode1.MarginTop + 5`. That keeps the same idea: bars start at the margin unless a text line sits above them, for the first four alignments. The rotation test raises the control from 820 to 920 square, probably so a rotated symbol still fits with the larger margins. I should confirm the rotated image isn't clipped at that size.

I also prune some overlap. The `bt_CheckSum` row leaves the toggle theory. The reworked symbology tests already pin check characters per symbology, so the toggle test keeps show-text, indicator and start/stop character. The status-bar test comes out of this file; whether it should live elsewhere needs a look. The dispose test was a nine-row theory claiming one type per table. Its point is only that disposing a second `Barcode` leaves tables every instance shares intact. So it becomes a single `Fact` on Code39 "ABC123", and the summary says so.

Tests should still pin down several things. Saving in each filter index yields one file of the expected format that decodes to "0123456789". Each colour button sets the back and fore colours. Each of the eight text alignments gives a distinct drawing, with bars below the margin exactly for the first four. Each remaining toggle changes the drawing, and a second click restores it pixel for pixel. Each font step adds a new drawing. A disposed sibling leaves the live control's pixels unchanged.